The disk explorer's delete routine logs every file path, every directory path and the final "Finished with N errors." summary at Verbose priority. That floods the normal log during large deletions. These per-item messages belong at the debug level so routine output stays readable.

In this background deletion routine, each file path is built from the tree node's AccessPath and fi.fileName. The directory path of every non-TempDirectoryTreeNode, and the closing summary when errors > 0, are reported through t.ReportProgress as LogMessage objects at Priority.Verbose. Per-item paths are diagnostic noise rather than user-facing progress, so they should be reported as Priority.Debug. That only works if the Priority enum has, or gets, a Debug member. The other changed files probably introduce it or adjust the filtering so Debug sits below Verbose. I still need to check where the enum is defined and how the log view filters on it.

I'm only changing the priority argument. Message text, the try blocks around each delete and the error counting stay as they are. It is debatable whether the error summary should stay at Debug, since it reports failures. I'll follow the same level for consistency, but it is worth a look. A test should confirm these messages are emitted at Debug and are hidden when the log filter is set to Verbose.